Scene tests leak state between runs. Popup-related static state survives from one test to the next, and also across a simulated game restart, so tests can pass or fail depending on order. Each test and each restart should begin with clean popup state.

Right now the SceneTest constructor and Restart() both call Engine.Reset() before setting up the environment or starting the game. Whatever static state BasePopup holds is never cleared, though. That is probably things like a current or open popup, or a registry or queue of popups. So a popup left open in one test, or before a restart, still exists when the next scene comes up. That can block input or confuse assertions about which popup is showing. I'll call a BasePopup.ResetStatics() reset in both places, right after Engine.Reset(), so the two setup paths stay symmetric. I still need to check that such a method exists on BasePopup and that it clears every static it owns.

I could fold the popup reset into Engine.Reset(). That would tie the engine to a UI class, so an explicit call from the test base is simpler and more local. A test should open a popup, call Restart(), and confirm that no popup is considered open afterwards. It should also confirm that a fresh test starts clean no matter what ran before it.